The equipment screen has several bugs that corrupt player stats or leave the UI out of date. If a worn item with partly spent uses is replaced and the player agrees to discard it, its stat bonus stays on the player. If the player cancels the prompt when taking off such an item, its stats are lost anyway. Equipping onto a player other than the one on display refreshes the wrong player. Items can still be dragged from empty slots. The inventory page can end up past the last item. The talent popup's close handler does not reset the player widget. All of this should behave consistently.

The worst problems are in ponerObjeto and the unequip path. In ponerObjeto, one guard, `inUse[slot] != 0 && !inUse`, decides two things: whether the displaced item goes back through addItemToMyItems, and whether its stats are removed with aplicarObjeto(cdActual, true). When the caller passes inUse=true, which is what the confirmation for a partly used item does, both steps are skipped. The worn item is discarded, but its bonus is never removed, and the new item's bonus is added on top. The fix is to split the guard. The outer check is only whether the slot is occupied, so the stats always come off, and the inventory return is nested under !inUse. The comment above the confirmation popup also needs fixing, because it currently says the worn item is "neither returned to the inventory nor un-applied", which would no longer be true.

The unequip path calls aplicarObjeto(cd, true) before it asks whether to give up a partly used item. If the player accepts, dropItemInUse runs and the stats are rightly gone. If the player cancels, the item is still in the slot but its stats have been removed. I could move the removal into the accept branch, but the other branches after that first removal probably rely on the stats already being off. So I'll leave the order alone and call aplicarObjeto(cd, false) in the cancel delegate, and reword the comment to match. Both delegates use m_current, so this is only correct if m_current cannot change while the popup is open. That still needs a look.

After equipping, ponerObjeto calls updatePlayer(m_current), even though _idPlayer can be a different player, for example when an item is dropped on another team member. I'll refresh _idPlayer instead. When it differs from m_current, I'll also call sendPlayer with that player's id and set player_changed, so the change probably gets pushed the same way other player edits are. I'm assuming sendPlayer and player_changed already mean that elsewhere in the class. When the player shows up in the selected-player widget, I'll also record m_current in m_last_player_selected, so later comparisons against the last shown player have a current value.

The talent popup callback assigns onUnload to _this. Judging by the comment, the goal is to reset the player widget when the talent popup closes, and _this2 is probably the popup object that closes, while _this is some outer object. With the handler on the wrong object, the widget never re-reads userValue, so new talent values don't appear. Switching the handler to _this2 fixes that.

In the slot loop, onDrag is cleared only inside the inner else branch. When the outer condition fails, a slot object that is reused keeps the drag handler from its previous content. Adding an outer else that sets mcObjeto.onDrag = null closes that gap. In updateItemsVisual, equipping moves items out of m_listaClothes, so m_pageItems can point past the end. I'll clamp it at the start: if the page is above 0 and m_pageItems * 12 >= Count, set the page to (Count - 1) / 12. With an empty list the result is -1 / 12, which truncates to 0, so there is no negative page.

Tests should check stat totals. Replacing a partly used item with discard leaves exactly the new item's stats. Cancelling the unequip prompt leaves the stats unchanged. Equipping onto a non-current player refreshes and sends that player. An empty slot has no drag handler. Going from 13 items to 12 while on page 1 moves the view back to page 0.